The Android version helper keeps several throwaway local variables that only hold a value for a single line before it is returned or assigned. One of them, `verName_`, has an awkward name. This makes a small class noisier than it needs to be. I want it tidied up so it reads directly, with no change in behaviour.

The version-name path reads `versionName` from the PackageInfo into a local `verName_` and then copies it into `verName`. `GetAppVersionCode` stores `versionCode` in a local before returning it. `GetPackageInfo` does the same with the result of `getPackageInfo`. None of these locals is used twice, checked, or logged, so they add nothing. The trailing-underscore name is unclear and invites the question of whether it differs from `verName`. I'll assign and return the calls directly. I'm keeping the explicit `AndroidJavaObject pi` in `GetAppVersionCode` and the intermediate `appContext` and `pm`, because those are used more than once or name a real step.

Behaviour should be identical. The same JNI calls run in the same order, with flags 0 for the package lookup, and the caching of `verName` is untouched. Callers see the same values, so nothing else should need to change. A device test should still confirm that the name and code match the built APK's manifest. Off Android, the guard around the version-name path keeps its current behaviour.